When a tip is requested too soon after the one already on screen, it should not be lost. It should appear once the current tip has had its time. Also, a tip shown through TipsUtils.ShowTips should display its message text, so players see every message meant for them.

A message is displayed at once when more than preFarmAddHeigth seconds have passed since playTime. Otherwise it goes to the mess cache, but only if the cache already has entries. A message shown at once never enters the cache. So the next too-soon message finds an empty cache and probably goes nowhere. Even when entries exist, the cache's indices don't match the Display calls that CachePlayback counts through messId. My fix is to insert the immediately shown message into mess at messId, ahead of any still waiting. That way the cache holds the tip on screen and stays aligned with messId. I clamp the index with Mathf.Min(messId, mess.Count) so an index past the end can't throw. The "never twice in a row" check on appends stays as it is.

ShowTips writes straight into the child Text. I'll set the Tips component's tips field instead, which probably lets that component own the text. I still need to check how Tips applies the field. For the test: after InviteFriends then ConfirmBind, the "ID不能为空！" tip is absent at first and shows after waiting. Then a ShowTips call shows its text shortly after.